CT-e nullification (inutilization) requests go through the shared processor's logging path the wrong way. The 41-character key taken from the infInut Id is split as it stands instead of being rebuilt into a full document key. The log entry's pending status is also chosen by the generic INUTILIZATION kind instead of the CT-e nullify kind. As a result, CT-e nullifications are probably logged with a wrong key and status. They should be keyed and marked send-pending just as MDFe documents are.

In the abstract processor, the log-building code parses the XML and checks for CTeSimp. Only when process.Kind is MDFE_INTEGRATION and accessKey.Length is 41 does it call CreateDocumentKey to expand the short key before splitting it. A CT-e nullification carries its infInut Id, which is also 41 characters, but its kind is CTeNullify. It therefore skips the rebuild and is split as a short key. Further down, the pending-status condition gives SendPending to a list of kinds, plus INUTILIZATION when eventProcessType is not NFCE_INUTILIZATION. The CT-e side is moving to CTe-prefixed kinds (CTeCancelEvent, CTeCCeEvent, CTeNullify and so on), so a CT-e nullify probably never matches INUTILIZATION.

I'll add CTeNullify to the key-rebuild condition and keep the 41-length check, so full keys pass through unchanged. In the status condition I'll replace INUTILIZATION with CTeNullify and keep the NFCE_INUTILIZATION exclusion. Whether other processors still emit INUTILIZATION and relied on SendPending needs a check first, because after this they would fall through to the other status. The nearby comment still says "Inutilization", which fits. The subclass's CreateDocumentKey has to handle the infInut shape for CT-e, and that still needs a look. Tests should cover three cases: a CTeNullify with a 41-char Id is rebuilt before splitting, a full-length key is left alone, and CTeNullify gets SendPending while NFCe inutilization does not.